When a basic muffin hits a player, the hit effect on the victim appears once for each of the thrower's scoreboards. With several boards the same effect stacks up. A single hit should show exactly one damage effect, whatever the scoreboard count.

Right now the muffin's hit handling has two branches, one with chocolate and one without. Each loops over the thrower's ownerScoreboards and calls ScoreChange on every board. ShowDamageEffect with Enums.DamageTypes.Normal also sits inside that loop, so the visual fires once per scoreboard rather than once per hit. The effect depends only on transform.position and the damage type, not on the board. So the cause is just where the call sits. The fix is to move one ShowDamageEffect call to just after the loop in each branch, which leaves the scoring loop alone.

I could guard the call inside the loop with a first-iteration check. Moving it out is simpler. It also means the effect still fires once when the owner has no scoreboards at all, where today it would not fire. The other muffin types (blueberry, mini blueberry, banana, cherry) share this pattern and get the same fix. Cherry also probably needs its single-hit flag changed into a per-player check so that every player caught in the blast gets an effect. A test should use two owner scoreboards and assert that each board scores once and that ShowDamageEffect runs exactly once per hit.